The game fetches its new-app news from a fixed server address, so automated tests and local runs always contact that outside server. Allow the address to be overridden through the CUBEXNA_NEWS_URL environment variable. The new-app notice should also appear once, after a delay, while the game runs.

Right now the news fetch builds its HttpWebRequest from a hard-coded address inside a try block, so nothing can point it elsewhere. Tests need to keep it on the local machine. I read CUBEXNA_NEWS_URL and fall back to the current address with ??, so normal players see no change. I prefer an environment variable to a constructor argument or a settings file because a test module initializer can set it before the launcher starts the game, and no game API has to change. A closed local port makes the request fail, and the existing try should absorb that, though I still need to check that the catch handles it quietly. Because ?? only catches null, an empty value is not replaced by the default.

The update loop already counts the review timer. Next to it I add the same pattern: while NewAppDialog.isNeedShow() holds, subtract elapsed from NewAppDialog.timeout. Once the timeout is at or below zero, I clear needShow before calling show, so the dialog opens only once. Tests should check three things: the default address is used when the variable is unset, the override is honoured, and the dialog appears exactly once after its timeout.